The day-shift and night-shift start times are each converted from local to UTC seconds and wrapped back into a single day by two near-identical pairs of checks. The wrap rule should live in one place so both shifts always follow the same rule and a future fix cannot reach one shift but miss the other.

Today the code subtracts `TimeZoneOffSetInSeconds` from each configured shift start. It then wraps the result by hand. A negative value gets 86400 added, and a value strictly above 86400 gets 86400 subtracted. The same two checks are written out twice, once for `dayShiftStart` and once for `nightShiftStart`, just before `AmbientTemperature` is built. Nothing is wrong with the arithmetic, but the duplication invites drift. I'll move the rule into a single `WrapToOneDay` helper and call it for both values. The existing comment with the -3600 to 82800 example can stay, since it still describes what happens.

Because the comparisons are `< 0` and `> 86400`, a result of exactly 86400 is currently left as 86400, not 0. Only one adjustment is ever applied, so an offset more than a day away would not land inside the day. The helper has to make an explicit choice at these boundaries. Tests should pin the documented example, zero, exactly 86400, and values just outside each end, and should confirm that both shifts produce identical results for identical inputs.